The item view model is hard to read and review. In the progress calculation, a local variable has the same name as the backing field it is computed from, and the comment above it has to explain which one is read. The many command handlers test the read-only and changeable flags against literal true and false, and the temperature request converts a value that is probably already numeric. I want this code tidied so it reads plainly, without changing what any widget sends, when it sends it, or what progress it reports.

The progress getter returns 0 when DataMinimum or DataMaximum is NaN. Otherwise it parses value.ToString() under the current culture and computes (result - DataMinimum) / (DataMaximum - DataMinimum). It then sets OutOfBounds when that ratio is below 0 or above 1 and returns it. The trouble is that the ratio goes into a local called value. The parse reads the backing field value, and a few lines further down a new value appears with a different meaning. The comment already has to warn that the parse reads the field and not "the local declared below", which shows how easy this is to misread. I am renaming the local to progress. The comment can then make the distinction that still matters: the parse reads the field, not the Value property.

The rename must not change the arithmetic or the bounds check. The edge cases noted in the comments stay as they are. A range where minimum equals maximum, with a different value, gives an infinity, which counts as out of bounds. A value equal to both gives NaN, whose comparisons are false, so OutOfBounds stays false. Text that does not parse, such as a widget model, still gives 0.

The command handlers repeat the same guard dozens of times: ReadOnly == false, often followed by widgetValueModel.IsModeChangeable == true or the Strength, Lamella or Mode1/2/3 variants. I am writing these as !ReadOnly and using the flag directly. One thing must be checked first. Comparing with == true is the usual way to handle a nullable bool, and dropping it only compiles if the property is a plain bool. If it compiles after the change, the property is plain bool and the logic is the same. If any of these properties turn out to be bool?, that one comparison has to stay. ReadOnly needs the same check. I am not merging or extracting the guards into a helper. The nested if (!ReadOnly) inside the two colour-picker methods is redundant, because the outer condition already requires it. I am leaving it alone because it sits around the event subscription, and this pass is only about notation.

In the heating slider handler, the temperature request sends Convert.ToDouble(model.TemperatureRequest_SliderValue) / 10.0. Dividing by the literal 10.0 already produces a double for int, long, float or double operands, so the conversion adds nothing there. I need to confirm the slider value's type before removing it. If it were a string, the conversion would be doing parsing. If it were decimal, decimal / double would not compile. Both cases would show up at build time, not at runtime. For numeric types the value sent to .nTemperatureRequest stays identical. The payload type stays double, which matters because the receiving side probably expects a double there.

Nothing else in the file needs to change. The message keys, the FullyQualifiedName prefixes and the slider-editing flags stay as they are. No other file references the local variable, so the rename is contained.

Tests should pin down that nothing changes in behaviour. For progress, cover a value inside the range (ratio between 0 and 1, not out of bounds), one below and one above (out of bounds), equal minimum and maximum with a different value (infinity, out of bounds), equal minimum, maximum and value (NaN, not out of bounds), and a non-numeric value (0). For the handlers, a representative mode-click and slider-completion pair should send nothing when ReadOnly is true. A mode click should do nothing when the changeable flag is false. The temperature handler should still send the slider value divided by ten, as a double.